NumberText is littered with redundant casts. Every time it sets or reads a letter's or the root's renderer colour, it first casts the Transform to Component, as in ((Component)letter.transform).renderer. The same noise shows up across the project: needless float and long casts on scores, doubled parentheses, and a self-assignment in a static field initializer. It makes simple colour code hard to read and hides what the code is doing. The wanted outcome is cleaner, readable code with exactly the same runtime behaviour: the same colours, fades, highlight and enable/disable effects.

In NumberText, each place that touches a renderer goes through an explicit upcast first, ((Component)x.transform).renderer.material.color. This happens when creating a letter (set to grey), in the highlight and clearHighlight methods, in the enable and disable routines that colour Root and every element of letters, in the fade loop that lerps each letter toward clearColor with Maths.lerpc, and in the check on letters[0] that stops the fade. Transform already derives from Component, so the renderer shortcut resolves the same way without the cast. The cast does nothing except clutter the line. The other files use the plain form in places already, for example o.transform.renderer.material.color in UfoController, so the codebase is not consistent.

My plan is to drop the cast and write x.transform.renderer directly everywhere. I could have simplified further to x.renderer, since GameObject has the same shortcut, but that would alter more than the redundancy. Keeping .transform gives a one-to-one, purely mechanical edit that is easy to review. The fade condition is an exact equality against clearColor, and I leave its semantics alone. This is about readability, not behaviour. The same cleanup goes through the related files: the (float) casts on sc before PlayerPrefs.SetFloat, which probably already has the right type, the (long)(int) chain in the GameCircle submit, the extra parentheses around conditions and the score formula, and the accidental pushSound = pushSound = initializer.

There is no new logic to test. What matters is that it still compiles and looks the same: letters start grey, highlight turns the root white, disabling makes everything fully transparent, and the fade still terminates when the first letter reaches clearColor. A quick manual check of those states in the scene would pin it down.